Template list helpers break when a template asks for more entries than exist. Friend links, child category lists and mobile category lists throw an exception whenever the count passed in is larger than the number of matching records, so the whole page fails. For example, GetList(0, "article", 99) or GetFriendLink(0, 99, 0) fails on a site with only a few categories or adverts. A count should be treated as an upper bound. Asking for too many entries should simply show all the ones that exist, and pages should render normally.

Today these helpers filter the cached records with FindAll and then call GetRange(0, num) on the result. GetRange requires at least num elements, so any template that asks for more than are present gets an exception. That happens before anything reaches the cache, so the failure repeats on every request. The comments say this outright: at least num must exist. This covers the friend-link builder, the count-limited GetList variant and GetWapList. A later hunk, near line 1516, probably also needs a look. The fix I want is Take(num), which returns at most num elements and never throws. That means adding System.Linq. I could clamp with Math.Min(num, list.Count) before GetRange, but Take says the intent directly and fits the foreach that already consumes the result. I'll rewrite the comments so they describe the new bound.

One edge case is a num of zero or less. Take returns nothing for those values, where GetRange would throw on a negative count. Cache keys already include num, so they stay valid. For the test, I'm extending the existing purview template so it calls GetList(0, "article", 99) and GetFriendLink(0, 99, 0) after the document and menu lists. I'll assert that the member and visitor pages render with the trailing separator, which shows the page got past those calls, and that the visitor page contains the category "I4新闻中心". The assertion that the member-only article stays hidden from visitors stays in place.